Two async tests use a callback that should block on a gate and then report false, but it is written as a boolean trick that hides this. Readers, and probably code analysis, take it for a mistake. The callback should state plainly that it waits, then declines.

In the async progress test and the cancellation test, the callback given to Create is `() => gate.Wait(20000) && false`. It works only because `&&` evaluates the Wait call for its side effect before combining it with a constant false. The result is false either way: if the wait times out, the expression short-circuits, and if the gate is set, it is `true && false`. So the behaviour is right, but the intent (hold the worker until the test releases the gate, then decline) is buried in an expression that looks like a bug. An analyser flagging an always-false expression would probably land here too.

I'm turning both lambdas into block bodies that call `gate.Wait(20000)`, ignore its result, and return false. This keeps the 20000 ms timeout and the false result exactly as they are, so the tests still pin the same thing: the operation stays blocked until the gate opens, and cancel or progress is observed during that window. Nothing else in the tests depends on the form of the expression.